Several sale problems need fixing. On a server whose culture writes dates day first, a sale's date can come back wrong or be rejected. Payments with cents, such as 38.2, 89.9 and 51.9 against a 180 balance, are not reliably accepted up to the exact balance, and the order is not marked paid. Editing a staged line to a different product should check the line's full quantity against that product's stock. Searching the staged list should filter it. Recording payments must leave the user's other staged lines alone. Totals, stock and receipts must stay right.

The sales tests only cover the easy cases today. `SaveSale` always posts `DateTime.Today` under the test's default culture. The payment test uses whole amounts, 80 and 100, against a 180 balance. The staging test only adds and deletes a hand-entered line. Each of these leaves a real path unchecked. I want the tests to pin down behaviour that users on a Mexican server hit, and the controller fixes go alongside them.

The date is the clearest case. If the posted date is turned into text and parsed back anywhere along the save path, then under es-MX the string reads day first. A date like 25 December then either fails to parse or has its day and month swapped. Checking this needs a day above 12, so I'm using 2026-12-25. I'll give `SaveSale` an optional date and switch `CurrentCulture` to es-MX only around that call, restoring it in a `finally` so other tests are not affected. Then I'll read `OrderOut.Find(id).Date.Date` from the database. Looking at the value stored in the database, not the view, is what proves the day was kept.

For payments, the balance after the 10% client discount is 180. Splitting it as 38.2 + 89.9 + 51.9 is a deliberate choice. Summing those in binary floating point probably leaves the remainder a hair under or over 51.9. In that case an exact comparison either rejects the final payment or never sets `PaymentIsCompleted`. The comparison needs to work in decimal money, or round to cents. It must still reject 52 once 128.1 has been paid, because that exceeds the remaining 51.9. Cancelling receipt 1 must then reopen the order. The receipt listing must show "38.2:Canceled", "89.9:Accepted" and "51.9:Accepted", which also fixes how `AmountPaid` is formatted, and the print view must list three receipts. Before paying, I also stage a color toner line. Recording receipts must not consume, attach or clear the user's pending staged lines, so exactly one pending row must remain afterwards.

In the staging test I add a scanned line with `ShippingOrder("7502", 0)` and delete it as line 3. Color stock must go back to 5, which shows that a delete returns stock for scanned lines too, not just hand-added ones. Listing the pending lines with `Grid("TN")` checks that the search term really filters the staged list, not just that one row happens to be left.

The edit case is the subtle one. I stage 4 color toners, leaving 1 in stock. Then I edit line 1, the two-unit toner line, and change its product to the color toner. A check that only compares the change in quantity would look at 2 minus 2, see nothing new, and let the edit through. But the whole line is moving to a product that has only 1 left, so the full quantity has to be checked against the new product's stock. The edit must fail and color stock must stay at 1, with nothing taken or returned on the rejected path. If the product does not change, a check on the difference in quantity is still the right behaviour, and I'm not changing that.

Other test files move in step: a CSV bulk load, copier line edits, and purchase-order deliverer and close checks. Those are separate fixes, though, and nothing here depends on them.